The map scene code calls its drawing and vertex-buffer helpers through cryptic names such as HBJ1, bKx and RK0. The same kind of operation is also reached through inconsistent aliases like OnWorldSegment, Render and BuildPolyline. Nobody can tell what a call draws without digging into it. Calls should read as what they do, such as drawing a polygon or line on a level, or building and rendering polyline buffers, so the scene code is maintainable.

Right now this renderer draws a marked geometry through mapPrinterControl.HBJ1 in up to three layers. The outer outline goes on glpoly, the inner line on glpoly + 1, and the label on glpoly + 2, with the label only when flag 2 in Flagstyle is not set. When segmentColors is present, each segment's style replaces the plain inner layer at glpoly + 1, and segments whose style is null are skipped. The name HBJ1 tells a reader nothing about any of this. The printer interface is gaining a documented DrawPolygon(level, x, y, style, label, indize, fill), so I switch every HBJ1 call here to it. I keep the arguments exactly as they are: the same levels, labels, index arrays and fill=false. The inner-layer and segment-colour logic must not change. This is purely a rename, not a redesign.

The same cleanup touches the other scene and world renderers that build and draw vertex arrays through VboGeometries.Polylines. Calls such as bKx, RK0, OnWorldSegment, OnScreenSegment, BuildConsecutiveLines, Render and RenderDotted become descriptive Get…FromCoords builders and RenderPolyline or RenderPolylineDashed. I map each call to the method that does the same work rather than merging overloads by guesswork. The dashed, compact and sparse cases still need a check that the replacement takes the same flag argument. A rendering comparison test should pin down that the layer order, the label suppression on flag 2, and the skipping of null segment styles all stay the same.